Several local variable names in the mail-checking service are misleading or misspelled. The counter used when re-integrating e-mails marked as unprocessed is called `cont`. The POP client instance is `poppFacade`, though it is not a facade. The list of MAPI messages is `lisMails`. The monitor instance in the service startup code is `incomingMainMonitor` where "Mail" is meant. These names slow down anyone reading or maintaining the code. They should say what the values are, with no change to behaviour, log output or control flow.

In the unprocessed-email loop, `cont` starts at 1, goes into the "Processing message X of Y" log line and goes up by one each pass. It is a 1-based message number, so `messageNumber` says what it is better than a name that could mean "continue" or "count". In the protocol switch, the POP branch builds a `POPClient` and keeps it in `poppFacade`. The name has a doubled "p" and calls it a facade, while the IMAP and MAPI branches already use `imapClient` and `mapiClient`. `popClient` matches them. The MAPI result list `lisMails` becomes `lstMails`, which is the usual list prefix.

These are plain local renames. I'm not adding an abstraction or touching the switch structure, because the task is readability only. I'm leaving the log strings exactly as they are, so anything matching the event log text probably keeps working. The counter still starts at 1 and still increments before `ProcessEmails` is called. Every variable is local, so each rename only has to be carried through its own scope. The service startup code that creates the `IncomingMailMonitor` gets the same treatment: `incomingMainMonitor` becomes `incomingMailMonitor` in its declaration, the `ParentThread` assignment and the `Start` call.

There is no new behaviour to test. The check is that the project still builds and that the existing runs log the same per-message progress text for unprocessed e-mails as before.